Several Plugin config fields still carry names from older attack designs. Examples are BelladonnaCargoImpactMultiplier, which actually holds the echo ring radius, FaultlineEruptionSize, which is the crack width, KaleidoscopeMarkSpacing, which is the sweep radius, and HouseEdgeBlastSize, which is the Red Light movement tolerance. Anyone reading the fusion code has to check the bound key string to learn what a value means, and a comment already warns about the mismatch. The fields for Belladonna, Faultline, Kaleidoscope and House Edge should be named after what they control. Existing user config files must keep working unchanged, with the same sections, keys, defaults and descriptions.

Right now the Belladonna, Faultline, Kaleidoscope and House Edge config fields in Plugin keep names from earlier mechanics, while the strings passed to Config.Bind already match the current ones. BelladonnaCargoCount binds "EchoCount". BelladonnaCargoRadius binds "PrimaryRingRadius". BelladonnaCargoLaunchInterval binds "EchoInterval". BelladonnaCargoImpactMultiplier binds "EchoRingRadius". Faultline's EruptionDelay and EruptionSize bind "CrackWarningSeconds" and "CrackWidth". Kaleidoscope's VolleyInterval, MarkSpacing, BlastSize and BlastDamage bind "SweepSeconds", "SweepRadius", "BladeHalfWidth" and "BladeDamage". House Edge's BlastCount, RingRadius, BlastSize and BlastDamage bind "RuleStrength", "RuleRadius", "MovementTolerance" and "RuleDamage". The consuming code shows how confusing this is. In the Belladonna bell sequence a value called "ImpactMultiplier" is used as the echo ring radius, and the House rework code gets its movement tolerance from "BlastSize".

The fix is to rename the C# fields to match their keys and leave every section, key, default and description string as it is. BepInEx links a ConfigEntry to the user's file only through the section and key pair. Renaming the fields therefore doesn't touch saved values. Changing the keys would quietly reset everyone to defaults and strand their old settings. The other option the code points toward is to rename the keys to match the fields, and that goes the wrong way: the keys are already the accurate names, and they are what users see in the file.

The comment above the Belladonna echo radius binding currently says that several field names don't match their keys. After the rename that part is no longer true, so I'll cut it down to the general warning that only the section and key pair matters and that changing a key starts a fresh entry. That warning is still worth keeping for whoever edits this next.

The field also appears in places other than its declaration and Bind call. The two MigrateOldDefault blocks refer to these fields, and I'll update them without changing any of the value pairs. The Kaleidoscope fusion reads SweepSeconds, SweepRadius, BladeHalfWidth and BladeDamage when it schedules and builds prisms. The Belladonna bell sequence reads all four echo fields. The Faultline cracks read the warning and width. The House rework setup clamps all of the House values. In that House setup the range comment still says "Blast count" and "size", so it should move to "rule strength" and "movement tolerance" while the clamp bounds stay the same. Some locals in the Belladonna code, such as bellBoost and launchInterval, also carry old names. They are local and harmless, so I'll leave them for now. I still need to search the whole project for any other references to the old names, such as reflection, a settings UI or a sync layer. A missed reference would fail to compile, except where something looks up the name as a string.

FaultlineEruptionCount, FaultlineEruptionSpacing, FaultlineEruptionDamage and HouseEdgeWarningSeconds keep their names. The first three are borderline, but their keys ("EruptionSpacing", for example) still use the old wording, so renaming only those fields wouldn't make them match. HouseEdgeWarningSeconds already matches its key.

For tests, the property that matters is that config files are unchanged. Take a saved file with non-default values for each renamed entry, load the plugin, and check that every renamed field returns the saved value and that no new keys show up in the file. I'll also check that a fresh install still writes the same keys with the same defaults. A build is enough to confirm that no call site still uses an old name.